In the SendGrid channel plugin, the "datepart" text part in the list of available text items is set to the day of the month. It should default to the whole date, matching the enum values the rest of the plugin now uses, so inserted date parts produce the expected value.

The method builds a list of ITextPart items that users can combine. The entry named Shared.DatePartLowerCase is a TextPartDatePart with DatePart set to DatePartType.DayOfTheMonth, so a freshly inserted date part renders only the day number. The rest of the plugin is moving to the current platform enum names in the same pass: ColumnDataType.Float instead of Double, DateTimeWithTimeZone instead of DateTimeOffset, and RepeaterDisplayMode.Force. The wanted default for the date part is DatePartType.Date, the full date.

I only change the DatePart value on that one entry. The neighbouring string and context-value entries stay untouched. I still need to check whether any code or stored templates depend on the old default. That includes anything keyed on DayOfTheMonth, and whether that value still exists in DatePartType. A test should build this item list and assert that the DatePartLowerCase entry is a TextPartDatePart whose DatePart equals DatePartType.Date.